The project and profit-centre lists in the server general settings can be null when nothing has been loaded. Every screen that reads them, like manual delivery out, has to guard against null, and one that forgets can crash. Both lists should always be safe to read, empty when there is no data.

Today ListProjects and ListProfitCenter on the general settings class are auto-properties with no initializer, so they start as null. The manual delivery-out screen copes by using a null-conditional Count before filling its project and profit-centre choices. That guard only lives at this call site. The settings object is the better place to guarantee a value, so I'll initialize both properties to empty lists. Once that holds, the screen can use a plain Count check, and the two branches still run only when the lists contain entries.

The catch is that a setter can still assign null. A serializer that writes an explicit null from the server payload probably would, so I need to check how these settings are populated and make sure nothing sets them to null. Other readers of these lists probably still carry their own null guards, and those can be simplified in the same way. A test should pin down that a freshly constructed settings object exposes empty, non-null lists. It should also cover deserializing a payload that omits the fields, and confirm the screen opens without errors when no projects or profit centres exist.